The static language-to-code dictionary in multiLang is named COUTRY_CODES, which is a misspelling of "country". The typo makes the code harder to search and read. It belongs with a wider cleanup that gives variables across the project clearer names. The field should be spelled correctly, and behaviour should not change.

In multiLang, a private static readonly Dictionary<SystemLanguage, string> maps each SystemLanguage to a short code, such as Afrikaans to "af" and Arabic to "ar". Its name, COUTRY_CODES, drops the "N" from "COUNTRY". Nothing about how the dictionary works is wrong. The name is the only problem, and it matches other renames I'm making elsewhere: gui becomes count in AutoFolder, namar and bariks become title, and ww becomes panel in remotescript. I'll rename the field to COUNTRY_CODES and leave the entries and their initialisation untouched.

Since the field is private, any references should be inside multiLang itself. I still need to find every use of COUTRY_CODES in the class and rename each one, or it won't compile. A search for the old spelling across the project will confirm nothing else refers to it, for example by reflection or a string. No test needs to change for this. Looking up a language code should return exactly what it did before.